Tidy up the page base class in TorraRa.Wpf.Pages. GetPageContext and the close/save path store a result in a local variable only to return it on the next line. That adds noise to code people read often. Behaviour must stay exactly the same, because other pages rely on it.

GetPageContext reads PageContextProperty from the FrameworkElement, casts it with `as Context`, puts the result in a local and returns that local. In the close path, when IsDirty is true, the method calls SaveChanges, stores the bool in `saved` and returns it. The clean case returns true early, and the comment says SaveChanges keeps the page open. Neither local is used again, logged or checked under a debugger-only branch, so both are just noise.

I return the expressions directly. The `as` cast still yields null when the stored value is not a Context, so the nullable Context? return type is kept. The order of calls is the same: the IsDirty check runs first, then SaveChanges is called once. I'm not adding any new helpers or expression-bodied rewrites beyond this. No public signatures change, so callers need no updates. Existing tests covering dirty and clean close, and a missing page context returning null, should keep passing with no changes.